The connector's service registrations no longer match the storage API it now uses. Components that need the ConfigurationDesk storage manager's persistence-strategy factory or storage factory can't be resolved from the container. Startup should wire these services so that storage consumers resolve correctly.

Inside atlasBuilder.ConfigureServices, the container registers IStoragePersistenceFactory with StoragePersistenceFactory and IStorageFactory with StorageFactory. The comment there says these are registered before IModuleManager is resolved so that module registrations can depend on them. Consumers such as the Matlab connector's configuration code now pull from StorageManager.Interfaces. They call CreateStorage with a persistence strategy and the StorageManager's StorageType, and the Hestia DataSource namespace is being dropped from them. Those consumers need StorageManager.Interfaces.IPersistenceStrategyFactory and StorageManager.Interfaces.IStorageFactory in the container, and neither is registered today.

I will replace the old persistence factory registration with one for the StorageManager's IPersistenceStrategyFactory, implemented by PersistenceStrategyFactory. I will keep the existing IStorageFactory/StorageFactory registration, because something else probably still resolves it. I will also register the StorageManager IStorageFactory with a ConfigurationDeskStorageFactory. Because both interfaces are called IStorageFactory, I fully qualify the StorageManager ones to avoid ambiguity. Anything that still asks for IStoragePersistenceFactory needs a look. A test should resolve both StorageManager interfaces from the built provider and check that the legacy IStorageFactory still resolves.